The contacts search in the SMS inbox re-runs the full contact lookup on every keystroke, which makes typing sluggish. Filtering should happen only when the user presses the search button. The window-closing cleanup that undoes the message hook should be registered by the code that installs the hook, not left to markup. Message received times should be converted the same way the event helper's own sort converts them, so the list and the sort agree; today an unreadable time silently becomes the current time. The inbox exit button's startup-page check should also be reviewed.

Today InitContactsGrid subscribes ContactsSearchTextBox.TextChanged to a handler that simply calls ContactsSearchButton_Click. Every character typed therefore calls Contact.GetAllContactLists with the current text and listSMSMessage. That is a full rebuild of the contact list per keystroke. I am dropping the TextChanged subscription and its handler and leaving the button as the only trigger. I am also updating the summary so it no longer promises filtering as the text changes.

The cleanup in Window_Closed reads the window handle through WindowInteropHelper. Its summary says the XAML wires it to Closing rather than Closed, because by Closed the handle is gone. I would rather subscribe it right after source.AddHook(WndProc), as this.Closing += Window_Closed, so the hook and its teardown sit together. The event choice then stays correct without depending on markup, and I am removing the now-stale comment. The XAML attribute has to go at the same time, or the handler runs twice on close. The name Window_Closed stays even though it handles Closing.

In the message class, the constructor currently substitutes string.Empty for nulls. It also uses DateTime.TryParse, falling back to DateTime.Now. I want Received converted with Convert.ToDateTime, as the helper's sort does. Then a message's displayed time and its sort position come from the same conversion. The edge cases change with it. A null received string becomes DateTime.MinValue instead of now, and malformed text now throws instead of being hidden. The fields are also assigned as given, with no null replacement. So whatever reads them, including any search still calling Contains on Name or Body, needs a look for null handling. I am trimming the class summary so it no longer claims the fields are never null.

InboxMessageExitButton_Click decides between closing the window and hiding it by checking StartupUri. I am switching that check to AbsoluteUri. AbsoluteUri throws on a relative Uri, so I still need to confirm how StartupUri is set before relying on it. Tests should pin down several things. Typing in the contacts box must not query, while the button must. Closing the window must unhook exactly once. A well-formed received string must give the same DateTime the helper's sort produces. The exit button must pick the right branch for the actual startup page.